The question panel script is cluttered with redundant conversions and accessors that make the answer-handling code harder to read and review. JSON fields are cast to int, float, string or bool even where the assignment target already fixes the type. `GetChild(...)` results are followed by `.transform` although they are already transforms. Boolean flags are built with `== 1 ? true : false`. The same clutter appears in the other panels. I want it gone, so that the data flow from server response to UI is easy to follow, with no change to gameplay, rewards or animations.

The panel parses each server response with SimpleJSON and copies fields into typed members. Examples are `currentNum`, `rightNum`, `totalTime`, `passbagMoney` and `passbagDoubleID`, plus the text of the question and its options. Almost every read is wrapped in an explicit cast such as `(int)jsonData["curr_ti"]`, `(float)jsonData["money"]` or `(string)jsonData["ti"]["issue"]`. The `stop_double` checks use `!(bool)jsonData["stop_double"]`. As far as I know the library defines these conversions as implicit operators on `JSONNode`, so the explicit cast calls the same operator the compiler would pick anyway. I'll confirm that int, float, string and bool all have implicit operators before I rely on it. Given that, dropping the casts changes nothing at runtime and only removes noise.

Not every cast can go. When a node is concatenated into a string, as in `countText.text = (string)jsonData["tcash"] + ...` or the `"+<size=72>" + (string)jsonData["r_money"]` line, the cast chooses the string conversion over `ToString()`. On a `JSONNode`, `ToString()` probably gives the serialized form, quotes included. So I keep every cast that sits inside string concatenation. I only drop the ones where the node is assigned directly to a typed field or to a `Text.text` property, passed as a method argument, or used as a condition. With `!jsonData["stop_double"]` the compiler has to apply the implicit bool conversion before the predefined `!` operator. That works as long as `JSONNode` declares no `!` operator of its own, which is worth a quick check.

The transform cleanup is simpler. `Transform.GetChild` already returns a `Transform`, so `.transform` on its result just returns the same object. `Rotate` is a Transform method, and DOTween's `DOScale` is an extension on Transform, so both calls bind the same way without it. This touches the rotating child in `Update` and the pulsing pass-bag button, including the two places where the scale resets to 1 and the button is disabled. The `jsonData["is_video"].AsInt == 1 ? true : false` pattern, and the matching one for `is_video_cha`, become plain comparisons that already produce a bool.

I'm not adding helper methods or wrapping the JSON access in a typed model. That would be a larger structural change with its own risk, and the aim here is a readable, behavior-preserving pass. The same cleanup is needed in EveryDayRedBagPanel, HomePanel, SignPanel, FinishPanel and invitePanel, so the style stays consistent across panels. In invitePanel, the comment that describes the `count` conversion as an explicit float cast has to be reworded, or it will no longer match the code. Arithmetic that needs typed operands, such as the `five_count` minus `five_curr` difference in HomePanel, keeps its casts, because subtracting two nodes would not compile.

The edge cases are missing or null fields. If `curr_ti`, `money` or `r_double_id` is absent, the result depends entirely on the library's conversion operator. An explicit cast goes through that same operator, so a missing `r_double_id` still yields whatever string the operator returns, and `string.IsNullOrEmpty(passbagDoubleID)` still decides the fallback branch. A missing `stop_double` likewise converts the same way in both forms.

A test should feed the panel fixed JSON payloads and check four things. The stored values of `currentNum`, `rightNum`, `totalTime`, `isSeeVideo`, `isShowInsertVideo`, `passbagMoney` and `passbagDoubleID` must be correct. The option texts must match the `check` array. The double-reward label must appear exactly when `stop_double` is false. Each check should run on full payloads and on payloads missing those fields, so that any divergence in conversion would show up. The button-scale tween and the rotating child only need a visual check, since their targets are unchanged.